In the pathfinding component's lookahead logic, the local holding the rigidbody's squared speed is named `velocity`. That name suggests a vector, or at least a plain speed, so the thresholds 10 and 100 and the travel-time comparison look wrong to anyone reading them. The variable should be named for what it holds, so the arithmetic can be checked at a glance. Behaviour must not change.

The lookahead code reads `m_rigidbody.velocity.sqrMagnitude` into a float called `velocity`. It then compares that value against 10 to decide whether to compute a lookahead at all, and against 100 to decide whether the cumulated turn angle should raise `anticipationCoef`. Finally it divides `roadLength * roadLength` by it and compares the result with `m_anticipationTime * anticipationCoef`. The comments already say these are squared quantities, but the variable name contradicts them. A reader can easily assume the thresholds are plain speeds, or that dividing squared length by "velocity" is a units mistake.

Renaming the local to `sqrSpeed` makes every comparison read correctly without depending on the comments. I am deliberately not switching to `magnitude` and square-rooting the thresholds. That would change floating-point results slightly and add a sqrt per call, and this is meant to be a pure rename. The variable is local to this method, so only its three uses need updating, and there are no outside references to chase. No test logic changes. Existing pathfinding behaviour, including the target offset chosen at the 10 and 100 boundaries, should stay identical.